The main production form no longer builds against the shared programmer and project libraries. It still refers to buffer-group, detection-result, read-result and bank-interface values by names those libraries no longer define. The related forms are being brought in line too. The form should build again and keep its behaviour: the prompt when no programmer can be detected, NAND-specific paths and checksums, the buffer option panel for each group, the read flow, and the USB bank list. Separately, pressing a toolbar function button under Mono must not fail when the button's text is unset.

This form reaches the shared enums throughout. It branches on `BufferGroup` to choose the option control for `pnlBufferControl`. It uses the same enum to choose between original-data path formats and between main and spare checksums. It also uses it to restrict F6 to NAND projects. It compares `HardwareManager.DetectResult` to decide whether to ask the user to continue without a programmer. It presets `ReadManager.ReadMasterResult` before showing `ReadForm` and checks it afterwards. When writing the program item files, it tests `BankInterface` to decide whether to collect USB2 bank numbers. Every one of these places uses member names the libraries no longer have: `NAND`, `Binary`, `MultiSUB`, `NoDeviceConnected`, `Passed` and `Port620XUSB20`.

The fix is to map each old name onto the member that now carries that meaning. From the neighbouring forms, which are moving the same way, the mapping is `NAND` to `NANDFLASH`, `Binary` to `General`, `MultiSUB` to `MultiSubBuffer`, `Passed` to `ReadResult.CopySuccessful`, and the undetected-programmer case to `HardwareDetectResult.BankUnableToDetect`. The job-loading code elsewhere is moving its "don't fail the load" exception from `USBINVALID` to `BankUnableToDetect`, so the prompt here should agree with it. For the bank interface, `BankInterface.USB` is the member that fits the USB2 bank-number block. I will check the enum definition to confirm it is the only USB value, so the bank list is not silently skipped.

The comparison after `ReadForm` closes is more than a rename. It currently tests `form.ReadResult` against `DialogResult.None`. That property is probably typed as `ReadResult` now, so the "nothing was read" test should compare against `ReadResult.None`. This needs a look at `ReadForm` to confirm the type and that `None` still means the user left without reading. If it doesn't, buffers and imports would be touched when they shouldn't be. I will keep the preset value as it is. The existing comment about a form that never sets it still describes the behaviour, and changing that is out of scope here.

I considered adding compatibility aliases to the enums rather than renaming at each use. I'm rejecting that. Aliased members with equal values make `switch` labels collide only when both spellings appear in the same switch. Aliases would also leave two spellings for the same value across the codebase. Renaming at the call sites keeps one vocabulary. The switches keep their existing shape: any group not handled still throws in the panel switch, and the second switch's grouping of cases is unchanged apart from the names.

The Mono issue is separate but small. `ToolStripButton.Text` comes back as null under Mono when it was never set, whereas on .NET it is empty. The mnemonic-stripping step that follows works on `functionShowText` and would fail on null. Coalescing to `string.Empty` at the point of reading matches .NET behaviour without special-casing the runtime. The `ToolStripMenuItem` branch may need the same treatment; that is worth checking.

A build against the current libraries is the first check. Beyond that, tests should cover four things. A NAND project should select `NANDBufferOptionControl`, write the spare checksum keys and allow F6. General and MultiSubBuffer projects should get their own controls and no spare keys. A `BankUnableToDetect` result should trigger the continue prompt. A USB bank interface should produce the disable-bank list in both program item writers. Under Mono, clicking a button with no text should run without throwing.